The project produces a steady stream of compiler warnings. Catch blocks declare exception variables that nothing reads, and some locals are assigned but never used. That noise hides warnings that matter. The goal is a quieter build with behaviour left exactly as it is: same return values, same cleanup, same status handling.

In this file, several catch clauses name the exception as ex or ex1 and never touch it. These are in the receive-thread abort, the socket close during connect failure, the slave-closed check, the receive loop that calls CloseSlave and sleeps, and the two bit-unpacking loops that set values[i * 8 + j] to false. Each one triggers an unused-variable warning. Dropping the name and keeping catch (Exception) silences the warning. The catch still matches the same exception types and runs the same body. I don't want to rethrow, log, or narrow the type here. That would change how a bad socket or a malformed response is handled, and this pass is only about warnings.

The same cleanup applies elsewhere. The hex helpers have unused e variables. The CRC routines assign to low/high byte locals that are never read, so those go and the array slots get the computed bytes directly. There are also redundant casts in the write-register and single-coil builders. Tests should confirm the outputs stay identical: CRC bytes in low-then-high order, null or empty results for bad hex, and the coil payload for true and false.